The file-lookup methods in the data service carry needless ceremony. Each one stores the mapper's output in a local variable and then returns that variable on the next line. One method also declares the local at the top of the method and assigns it later. This adds noise to a short, simple service and makes it harder to read. The methods should return the mapped result directly. Behaviour must not change at all: the same extension matching, the same KeyNotFoundException when nothing matches, and the same mapped DTOs.

Right now the method that finds the ".rvt" project file declares `projectFile`, `projectFiles` and a `FileDTO result` up front. It assigns `result` from `_mapper.Map<FileDTO>(projectFile)` and then returns it. The ".rfa" family lookup, `GetRequiredScheduleNamesAsync` and `GetExcelFileAsync` all do the same in the `var` style: they map into `fileDto` or `scheduleDtos` and return it straight away. None of these locals is read anywhere else, logged, or changed between the assignment and the return. That makes them pure indirection. The same pattern sits in the Revit entity helper, where `T result = default` exists only to hold `entity.Get<T>(field)` before it is returned, so I am tidying that too.

I am deliberately leaving the rest alone. I could merge the `FirstOrDefault(...) ?? throw new KeyNotFoundException()` line into the return, or switch the first method from its up-front declarations to `var`. Both would change more than the redundant step. The named `projectFile`/`familyFile`/`excelFile` variables sit next to the comments about ordinal, case-sensitive extension matching, and keeping them keeps those comments meaningful. The matching itself also stays as it is: exact equality against ".rvt", ".rfa" and ".xlsx", first match wins, exception when nothing matches. This is a readability change, not a fix to lookup semantics.

Because the mapper calls and their generic type arguments are unchanged, the return values are the same, and so are the exception paths. Existing tests should cover it as they are. If tests are thin, I would want each method pinned down for two cases: returning the mapped DTO when a matching extension exists, and throwing KeyNotFoundException when it does not. I would also want the schedule method checked to return whatever the mapper produces for the repository's collection.